The character sort test compares the list against its own key values, but those keys are narrowed to single precision. Large values such as timestamps can then look equal or mis-ordered, so the check can fail or miss real order bugs now that the player data holds many more characters.

Right now the test builds an array of key selectors typed as Func<PlayerData.CharacterInfo, float>: first_get_time, level, GetTotalAttack(-1), grade, favorite as 1 or 0, and last_use_time. It forces ties by copying charas[0]'s first_get_time to charas[1] and charas[3]'s level to charas[2], then checks each sort against the matching key. Single precision has about 24 bits of mantissa. If first_get_time and last_use_time are epoch-style numbers, which is probably the case, distinct values can collapse to the same float. The comparison would then see ties that the real sort does not, or the reverse. The login data now yields 90 characters instead of 5, so collisions like that become much more likely.

I widen the selector type to double. That holds integers up to 2^53 exactly, and every lambda stays the same. Casting each key to long would break on the attack value if it is fractional, and comparing each field with its own type would need a selector per type, so double is the simplest single type that covers all of them. The test should still prove that the forced ties keep their order and that the time-based sorts order distinct but close timestamps correctly.